Shear-capacity results never show. When a design service exists, the beam, slab and one-leg shear drawings ask whether to draw the Caver and SteelWorld shear capacity, but those result types are not known to the graphic options, so the lookup throws. The capacity toggles also need to show shear capacity together with moment capacity.

In GraphicOptions, the initialisation registers every result type that Draw(type) knows about by calling Draw(type, false). ENVELOPE_MOMENT_CAPACITY_STEELWORLD and ENVELOPE_MOMENT_CAPACITY_CAVER are in that list. Their shear counterparts are not, and a comment says plainly that Draw on either of them throws. The shear diagrams query these keys as soon as a design service exists, so shear capacity can't be drawn. I'll register both shear types with false, next to the moment-capacity entries, and cut the comment down to its general rule. A lookup that quietly defaults unknown keys to false would also stop the throw, but registration is the pattern the comment asks for. The comment also mentions a title case in GetResultsDiagramRes, which still needs a look if these types get their own diagram.

Registering the keys alone would only make them default to false. In the service, the Caver and SteelWorld capacity setters each switch only the moment key today. Each one should switch its shear key to the same value. The test should check three things. Both shear keys read false on a fresh GraphicOptions without throwing. Turning on ShowResultCaverCapacity sets the Caver moment and shear keys but leaves the SteelWorld shear key false. ShowResultSteelworldCapacity then sets the SteelWorld shear key.